The CFDI 3.2 receptor (`Comprobante32Receptor`) cannot be filled in from outside. Its `rfc` attribute and its `Domicilio` element can be read but not assigned. As a result:

- Loading an existing 3.2 comprobante from XML does not restore the receptor's RFC or address.
- Callers, including COM clients, cannot set them when building a document.

Both should become assignable, and a change to the RFC should raise the usual property-change notification. An address that was never used should not produce an empty `Domicilio` element when the document is written out.

Today `Domicilio` and `Rfc` on `Comprobante32Receptor` are expression-bodied, getter-only properties. The getters lazily create a `Comprobante32Ubicacion` or an empty string. With no setter, `XmlSerializer` has nothing to assign when it meets the `rfc` attribute or the `Domicilio` element, so those values are probably dropped or rejected on load. The receptor's neighbour `Nombre` already follows the settable, change-notifying pattern, so these two are the odd ones out.

For `Rfc` I'll keep the lazy getter and add a setter in the same style as the rest of the class. It returns early when the value is unchanged, ignores `null`, stores the value and calls `OnPropertyChanged(nameof(Rfc))`. Ignoring `null` keeps the getter's promise of never returning null, and an empty string can still be assigned. The `StringLength` and `RegularExpression` attributes stay as they are. The setter does not enforce them, so validation remains wherever it runs now.

For `Domicilio` I'll add a plain setter and a `ShouldSerializeDomicilio` that returns true only when the backing field is non-null. I'm choosing this over always serializing because the lazy getter would otherwise make every receptor emit an empty address. There is an edge case: merely reading `Domicilio` creates the object, so any code that touches the getter will cause the element to be written. Assigning null simply makes the next read create a fresh instance.

While I'm in the file, I'm adding private string constants to several classes:

- `ApNombre` on the receptor
- `ApRegimen` on the regimen
- `Ab1`, `Ab2`, `ApImporte` and `Ac9` on `Comprobante32Retencion`, holding "ISR", "IVA" and the `nameof` of `Importe` and `Impuesto`
- `Ab1`, `Ab3`, `ApImporte`, `ApTasa` and `Ac9` on `Comprobante32Traslado`, holding "IEPS" and "IVA" plus the property names

They probably back property-change names and tax-name comparisons in those classes; where each one is actually referenced still needs a look. The related Pagos classes are moving from `nameof` on enum members to literal tax codes at the same time.

Tests should cover the following:

- Deserializing a receptor with `rfc` and a `Domicilio` element restores both.
- Serializing a receptor whose address was never touched omits `Domicilio`.
- Setting `Rfc` raises exactly one `PropertyChanged` for "Rfc", and none when the value is equal or `null`.
- After assigning `null`, `Rfc` still reads as the previous value.